The data layer still calls the Visual FoxPro backend "Weltanex" in comments, class names, messages and the connection-string check. That is confusing and out of step with what the driver is. Everything should consistently name it VFP, so readers know which engine the FoxPro-specific handling targets.

In this file the only traces of the old name are two comments. One sits on the quote-doubling step, where `'` becomes `''` for string values. The other sits on the empty-date literal `CTOD("")`, which is returned for `DateTime.MinValue`. Both describe Visual FoxPro behaviour but call it Weltanex, and that no longer matches the rename across the project. The connection wrapper becomes `VfpDbConnection`, its script list `_vfpScript`, and the connection-string check now looks for "vfp". So here I only update the wording to VFP. Behaviour stays identical: MySql backslash escaping, quote doubling, FoxPro trim/upper and date formatting are untouched.

The real risk is elsewhere. The connection string must now contain "vfp" instead of "weltanex", and the exported XML root changes to VFPData. Existing configuration strings and the system receiving the XML probably need a look. Tests should confirm the rejection of strings without "vfp" and the new root element name. For this file, comment-only edits need no new test.